In modParam's parametric spline, choosing ch = 0 (end slopes estimated from the data points) does not give a usable curve. The end slopes are worked out but never used, so the ends come out wrong. ch = 0 should produce a clamped spline that uses those estimated slopes.

Today, the ch = 0 branch of the Select Case estimates tx1, ty1, tx2 and ty2. It takes divided differences over the first and last three points, scaled by the chord lengths h(j). Then the branch simply ends. VB's Select Case never falls through, so the clamped setup under Case 1 is skipped for ch = 0. That setup fills aa(0), cc(0), dd(0) and the matching row n. With ch = 0, those end rows of the system are probably left at whatever the arrays held, and the solve gives wrong end behaviour.

I could copy the row-0 and row-n assignments into Case 0, but that would duplicate a block that must stay identical. Instead I'll move the slope estimation into its own If ch = 0 block. After it, I'll reopen the Select Case with Case 0, 1 sharing the clamped rows, and update the comment to say so. The estimation still reads x(2) and y(n - 2), so it still needs at least three points, as before.

A test should check that with ch = 0 the tangent at each end matches the estimated slopes. For collinear points it should also give the straight line. With ch = 1 and the same input tx1, ty1, tx2 and ty2, the result should be identical to ch = 0.